The shared helper class used to build the dragon definitions is named `D`. A single-letter name says nothing about what the class does, and it is easy to clash with or shadow other identifiers in the `DragonBorn` namespace. That risk grows as the mod adds more files and dependencies. Please rename it to something descriptive and update every caller, including the status-effect code that uses its damage-modifier helper. Behaviour must not change: every dragon's colours, damage modifiers and breath settings should stay exactly as they are.

Right now the internal static class `D` holds two small helpers. `Mod` builds a `HitData.DamageModPair` from a damage type and a modifier. `Rgb` produces the colour values used throughout the dragon definitions. The dragon setups call them constantly. The drake, moder and fader entries each set `FxColor`, `FxColor2`, `AmbientColor1` and `AmbientColor2` through `D.Rgb`, and their breath definitions set `Color1`, `Color2` and `LightColor` the same way. Each dragon's `Mods` list gets its immunities and weaknesses through `D.Mod`. Outside this file, the dragon blood status effect also calls `D.Mod` to add frost resistance to `se.m_mods`.

There is no functional bug here. The problem is the name. `D` tells a reader nothing, so anyone reading `D.Rgb(...)` has to go and find the class to learn what it is. In a namespace that will keep growing, a one-letter type name could also collide with a type parameter, a local alias or a type brought in from a referenced assembly, and the resulting ambiguity errors would be confusing. The class is used to build definitions, so I'll call it `DefHelpers`, which says what it is for.

I'm choosing a straight rename over two alternatives. One is a `using static` directive so callers could write bare `Rgb(...)` and `Mod(...)`. That hides where the helpers come from even more, and `Mod` is generic enough to be ambiguous. The other is a `using D = ...` alias, which would keep the meaningless name in play. A full rename keeps every call fully qualified and readable. Because the class is `internal`, its visibility limits references to this assembly, so a rename plus a compile is enough to catch everything.

The rename has to reach every call site. In this file that means the colour fields in each dragon and breath definition, plus the `Mods.Add` calls for drake, moder and fader. The status-effect file's `se.m_mods.Add(D.Mod(...))` must change too. Other files may also reference `D`. I still need to search the project for `D.` used as a type qualifier, rather than `D` appearing inside other names, so no stray reference is left behind. The compiler will flag any I miss.

The arguments stay exactly as they are. The RGBA values and the damage-type and modifier pairs are carried over unchanged, so drake and moder remain frost-immune and fire-weak and fader remains fire-immune, spirit-resistant and frost-weak. The bodies of `Mod` and `Rgb` themselves don't change either. Field names like `Color1` and `LightColor` keep their current values, and the resistance description strings are untouched.

Because this is a pure rename, the main check is that the project builds with no remaining references to `D`. A useful regression test would build each dragon definition and assert on the results. For example, the drake's `Mods` should contain frost as Immune and fire as Weak, and its `FxColor` should match the expected RGBA. The dragon blood effect should still carry a frost Resistant modifier with `m_fallDamageModifier` at -0.5. That pins down behaviour regardless of what the helper class is called.